The 2D camera controller is hard to read because its locals have meaningless names: a panels object called `gameObject` that shadows the MonoBehaviour property, vectors named `vector`, `vector2` and `vector3`, a scroll value called `axis`, a float called `num`, and an unclear `pePoint`. The sibling camera scripts suffer the same problem. I want these locals renamed so each name says what the value is, such as the mouse drag delta, the zoom shift or the offset from the start position. Behaviour must not change. Clearer names make later camera fixes safer and let the three camera scripts read alike.

The code works, but reading it means decoding names. In `toggleFullScreen` the result of `GameObject.Find("UI/Panels")` goes into a local called `gameObject`. That hides the inherited `gameObject` property of the component, so anyone editing the method could easily think they are moving the camera's own object. The two branches then copy its position into `position` and `position2`, shift x by 6000 one way or the other, and write it back.

In the pan code, `vector` is the mouse movement since `lastPosition`. In the scroll-zoom code, `axis` is the scroll wheel input and `num` is the proposed orthographic size before it is clamped between 500 and 6000. `pePoint` and `position` are the world points under the cursor before and after the size changes. `vector2` is their difference, which gets added to the camera position when zooming in (scroll greater than zero) so the point under the cursor stays put. Finally, `vector3` is the camera's offset from `initialPosition`, used to clamp it to `maxDistanceFromStart`.

My plan is a pure rename with no restructuring. The panels local becomes `uiAllPanels`. The temporary in both branches becomes `pos`, which is fine because each branch is its own scope. The drag vector becomes `delta` and the scroll value becomes `scroll`. For the zoom, `pointBefore` and `pointAfter` describe the two sample points, `newSize` is the unclamped size, and `zoomShift` is the correction. The last one becomes `offsetFromStart`. I considered pulling the zoom-to-cursor logic into a helper, or sharing `toggleFullScreen` across scripts, but that changes structure and makes a behaviour-preserving review harder. Names alone fix the readability problem.

Edge cases are about scoping and shadowing. Renaming the local `gameObject` means any later use of `gameObject` in that method would now refer to the component's own object. The method body only uses the panels reference, and every use gets the new name. The zoom block's local `position` is gone, so `pointAfter` cannot clash with anything, and reusing `pos` in sibling blocks compiles. The zoom math stays exactly as it is: the clamp bounds, the sensitivity values and the `scroll > 0f` condition.

The same cleanup belongs in the sibling scripts so they read alike. `CameraScript` has the identical `toggleFullScreen`, its own drag `vector`, and `axis`/`num`/`normalized`/`quaternion` in its FOV zoom. Those become `delta`, `scroll`, `zoomSpeed`, `dir` and `targetRot`. `CameraScriptSky` already uses `scroll` and `dir`. Its `maxZoomOut` is really a speed multiplier on the field-of-view change, so it becomes `zoomSpeed`, and the comment changes to say mobile zooms slower.

There is no logic to test, so the check is that nothing moved. A play-mode test could hold: toggling full screen twice returns the UI panels to their original x; scrolling in at a fixed cursor keeps the world point under the cursor in place while the orthographic size stays within 500 and 6000; and pushing the camera past `maxDistanceFromStart` clamps it to that radius. Beyond that, a clean compile and a manual pan, zoom and full-screen pass should be enough.